The junction-circle logic in CreateRoundOnLinks is hard to follow. Its extent trackers are named b and e, and the branch indices are named index1 and index2. Anyone reading it has to work out from the comparisons which variable holds the highest coordinate and which holds the lowest. The code needs to be readable enough that the next person can reason about circle placement without reverse-engineering the names. The rendering must not change at all: circles on shared link points have to appear in exactly the same places as they do today.

CreateRoundOnLinks groups links that share a start point. It computes an interval, which is the shared coordinate on the relevant axis, and seeds two trackers from it, b and e. It then walks each group's current coordinate. When a coordinate exceeds e, it draws from the old e, records the new extent and stores the group index in index1. When a coordinate falls below b, it does the mirror image and stores the index in index2. Afterwards, the groups at index1 and index2 recurse with needPoint1 false, because the outermost branches leave no junction at their start point. When there is only one group, index1 is forced to 0 so that group is treated as outermost.

The logic itself looks right. The problem is the names. b and e only make sense once you notice that e is raised on "current > e" and b is lowered on "current < b". The existing comment even has to explain that they track the lowest and highest coordinates. index1 and index2 are worse, because nothing in the names links them to which extreme they belong to. The cross-conditions are especially easy to misread: the second-circle suppression that checks whether the opposite side has already moved off the interval while isACircleOnPoint1 is set.

I'll rename b to lowestBranch, e to highestBranch, index1 to highestBranchIndex and index2 to lowestBranchIndex. I'll also reword the comment to match. I considered restructuring instead, for example pulling the two symmetric branches into a helper or using a small struct for the extents. But the two arms differ in their comparison direction and in which tracker they test against, and folding them together would hide that asymmetry behind parameters. A pure rename keeps the structure the same, so the change is clearly behaviour-neutral. The single-group fallback has to be updated to set highestBranchIndex to 0, which preserves today's semantics where index1 carried that role. The final loop's check, where either index disables needPoint1, becomes a check against both new names.

Every use of the four variables sits inside this method, so nothing else needs to change. The only risk is swapping a name in one of the mirrored arms. A test should take a diagram with a shared point whose branches extend both above and below it, with and without isACircleOnPoint1. It should assert that the drawn circles, and the needPoint1 passed to each sub-group, are unchanged. It should also cover a single group to confirm that it still recurses with needPoint1 false.